In the BoomShot skill's setup, the two child objects it creates have confusing local names, `gameObject` and `gameObject_`. The first shadows the inherited `gameObject` property, and the second differs from it only by an underscore. They should get names that say what each object is, with no change in behavior.

During initialization, BoomShot casts its info to `StaticData.Skill.BoomShot`. If `ActiveMoveObject` is set, it creates a "Projectile" child under this transform, adds the move component by type, wires `OnArrived` and calls `Init`. It then always creates a "BoomShot" child, adds an `Explosion`, and hooks `OnDone` and `OnEffectAttached`. The local named `gameObject` hides the component's own `gameObject` inside that block, and `gameObject_` is easy to misread as the same thing. I'll rename them `projectileObject` and `explosionObject`.

The Unity object names "Projectile" and "BoomShot", the parenting, the component types and the event wiring all stay the same, so nothing that looks children up by name is affected. The renames are local only. A compile check plus a quick run confirming that both children still appear under the skill is enough. Sibling skills get the same kind of tidy-up: their misleading locals `_missile` and `infos` and the `target` parameter become `projectile`, `info` and `owner`.